The generated fixed-size inline array structs, such as the six-int one, repeat their element count as a bare literal in every member: Length, the default length arguments of CopyTo and ToArray, the spans built over the pinned data, the equality check, and the zero-fill in the conversion from a span. If the size ever changes, each copy has to be edited by hand, and missing one silently breaks slicing or padding. Each struct's size should be defined in one place, with every member deriving from it, while public behavior stays exactly the same.

Today this int struct hard-codes 6 throughout. Length returns it. CopyTo and ToArray use it as their default length and as the length of the ReadOnlySpan over the pinned FixedElementField. The equality member compares a span of that length with SequenceEqual. The conversion from a span builds a Span of 6 over the uninitialized array, copies the input in, and clears the remaining 6 - value.Length elements. The sibling six-byte struct already declares a private const SpanLength = 6, with a comment admitting that the constant is unused and that both must change together. That comment describes the whole problem: nothing ties the literals to the size they stand for.

I will route every one of those uses through SpanLength. An obvious alternative is to read this.Length inside the methods. That does not work for the optional parameters, because default values must be compile-time constants, and a const does. Using the const everywhere keeps a single definition rather than mixing a const in some places with a property in others. I probably need to check that this int struct declares SpanLength the same way the byte struct does, and add it if it does not.

Behavior should not move. Slice still throws when a requested length exceeds the size. CopyTo still throws when the target is too short, or when a conversion input is longer than the array. Shorter inputs are still zero-padded. The comments still mention "6" and "six ints", which is accurate for now, but it is worth keeping in mind that they describe the current size. The same cleanup applies to the six-byte struct, where the "unused" remark goes away, and to the 96-byte struct's CopyTo and ToArray defaults. Other generated inline arrays probably deserve the same look.

Tests should pin down the unchanged contract. Length returns 6. ToArray and CopyTo without a length produce all six elements. An explicit length of 7 throws. Equality holds only for an exactly matching six-element span. Converting from a two-element span yields zeros in positions 2 through 5, and a seven-element input throws.